The Selbevo heat-pump storage plugin's tests only exercise the engine in isolation. Nothing checks that a full RT2012 run of its example house gives sensible annual hot-water results. We need an end-to-end check that the heat pump on the solar collectors uses some electricity, but less than the hot-water heat it delivers.

Today the tests drive the storage engine directly. They call Init_OnNewHour and Run_Ecs and check that bad inputs throw ArgumentException. That proves the pieces behave, but not that the plugin, once loaded by the calculation core on the Titre_V example, produces credible building-level outputs. If wiring, units or the solar-loop coupling went wrong, those unit tests would still pass. I'll run the example file through PluginHost.Calcule and read Sortie_Batiment_C. That is the same pattern the sibling plugins are getting, so all of them share one shape of check.

The assertions should stay physical rather than pinned to exact numbers, which would break on every climate or model tweak. O_B_Ecs_annuel must be positive. O_Cef_ecs_annuel must be positive and strictly below the need. A heat pump drawing on the collectors should beat a COP of one, even after covering tank losses. I'll put both values in the failure message so a regression is easy to read. Querying the XML needs System.Linq and System.Xml.Linq.